When an SBVJ file is converted to JSON, every infinite double is replaced with the largest positive double, and negative infinity is included. A value of negative infinity therefore comes out as a huge positive number, which flips its sign and corrupts the data. Negative infinity should instead map to the most negative finite double, with the infinite-value count still covering both signs. Separately, converting a read-only input file should work, because the tool only ever reads its input.

Right now `GoOverInfinity` checks `Double.IsInfinity` on each double, bumps `infs`, and returns `Double.MaxValue` without checking the sign. That replacement is needed because JSON has no literal for infinity, but negative infinity ends up as +1.7976931348623157E+308. The fix is to branch on the sign: positive infinity gives `Double.MaxValue` and negative gives `Double.MinValue`. In .NET, `MinValue` is the most negative finite double, not the smallest positive one, so this is correct. I could emit some marker string for infinities, but that changes the value's type in the output. Clamping keeps the existing behaviour and the existing "Found N infinite value(s)" message. NaN goes through as before.

The read-only problem comes from the two `File.Open(inputFile, FileMode.Open)` calls, one for the four-character type check and one for `Json5.Deserialize`. With no access argument they ask for read/write, so a read-only file fails to open. Passing `FileAccess.Read` to both fixes it. Other `File.Open` calls, for example on the JSON-to-SBVJ path, probably need the same look.

The existing `SbvjToJson` test should get a "ninf" entry holding negative infinity, with the map's entry count going from 10 to 11. It should expect "Found 2 infinite value(s)" and check that "ninf" serialises as -1.7976931348623157E+308 next to the positive clamp. Marking the input file `FileAttributes.ReadOnly` before the run also makes the test cover the read-only fix.